The in-memory pager returns a wrong page count. `ToPager` puts the requested page number into `TotalPages`, so anything that draws pagination from it sees a bad total. `TotalPages` should hold the real number of pages for the given size. The string helpers also lack a few small conveniences that are used elsewhere: a null-or-empty check, splitting a separated string into ints while skipping empty parts (so "1/4/" gives 1 and 4), joining a sequence with a separator, and serializing an object to JSON.

Today `ToPager` builds a `Pager<T>` with `TotalItems = list.Count()`, takes the slice with Skip((page - 1) * size).Take(size), and then sets `TotalPages = page`. The doc comment even admits that TotalPages holds the requested page rather than a count. That is simply wrong. The fix is a ceiling division, (count + size - 1) / size, in integer arithmetic, which avoids floating point and Math.Ceiling. I'll store the count in a local so it is computed once and used for both fields. The list is still enumerated twice, once for Count and once for the slice, and the comment should say so honestly. A size of zero would throw on division. Callers probably never pass one, but that is worth keeping in mind. A test should check that 25 items with size 10, page 2 give 25 total items and 3 pages, and that the second page holds items 11 to 20.

The string helpers are thin wrappers. `IsNullOrEmpty` wraps string.IsNullOrEmpty. The int split uses RemoveEmptyEntries so that trailing separators in tree paths like "1/4/" don't break int.Parse. `ToJoin` wraps string.Join. `ToJson` uses Newtonsoft's JsonConvert, which needs a using directive in this file. The new query-parameter code elsewhere already depends on Newtonsoft too.